The shop tests end on a shop screen and never go back to the Title. The following test then starts from wherever the shop left the game. If the last tap's global button lock is still held, the lock can stay stuck for good and break later tests. Each shop test should leave the game at the Title with input unlocked, as the other feature tests should.

Right now each of the three shop tests ends on an assertion: the info dialog closing, the jewel label after a purchase, or the ticket count. None of them navigates away. Several other suites already close with Program.Open("Title"). The comment I'm adding to the helper records the hazard: if that restart runs while AllBtnControllSystem.IsAllButtonClickCancel is still set by the final tap, the lock never clears. So simply copying Program.Open("Title") into the shop tests isn't enough. It would repeat the same race that the gift, present and reward-quest tests already carry.

I'll put a single Leave helper in Jobs12. It runs GameFixture.RunUntil until the lock lifts, asserts that this happens, and then opens the Title. Every shop test calls it last. The gift, item, present, reward-quest and gacha tests switch to it or gain it too, so the teardown rule lives in one place. The failure to watch for is the lock never lifting. RunUntil returning false then fails that test at its own teardown, which is better than a later test failing at random. What I want pinned down is that any test run after a shop test still gets button input.